Sound effects in the puzzle screen and elsewhere are triggered with bare numbers such as ChangeSE(6) or ChangeSE(31). Nobody can tell which sound plays without checking the CommonSE table. Calls should name the sound they play, so that the code is readable and harder to get wrong, and behaviour must stay exactly the same.

In this part of PazzleManager, CommonSE.ChangeSE is called with literal indices. The tap handler plays 6 when onTapFlag is not yet set. The two-colour deployment plays 31 right before it starts OnTwoColorDeployment for the touched piece. The same indices recur in the tutorial partial and in the pause button, and other numbers such as 4, 5, 21, 25 and 26 are scattered across items, gacha, skills and special pieces. A typo would still compile, and a comment like "sound effect 26 plays..." says nothing to a reader.

I'll use the named constants on CommonSE (SE_TOUCHPIECE for 6, SE_PUZZLE_DEVIDE for 31) and leave the call sites and their conditions untouched. I'm choosing constants on the class rather than an enum so that ChangeSE's parameter type doesn't change and the other callers keep compiling. I'll keep the existing spelling "DEVIDE" so it matches the constant everywhere else. A test should confirm each constant equals the number it replaces, so no sound changes.